Several timer-to-seconds conversions for achievements and the fight timer wrap `Mathf.FloorToInt` in an extra `(int)` cast. That function already returns an int, so the cast adds nothing, clutters the code and suggests a conversion is needed when it is not. The goal is cleaner code with identical behaviour: seconds are still floored.

Right now the achievements manager checks `BeatAdventureTimer` and `BeatBossTimer` with `(int)Mathf.FloorToInt(...)` on the values from `ProgressTracker.GetTimerValue`. The progress tracker does the same when it saves adventure progress and when it returns the boss and adventure timer values. The gameplay code also builds `fightTimerSec` from `m_fightTimer` this way. `Mathf.FloorToInt` takes a float and returns an int, so each `(int)` casts an int to int and does nothing. I also considered `Mathf.Floor` with a cast, or a plain `(int)` truncation, but those just trade one form for another. Truncation also differs from flooring for negative values. Keeping `FloorToInt` and dropping the cast is the smallest change that reads clearly.

Behaviour stays the same. The comments about flooring (59.9 counts as 59, 42.7 resumes at 42) still hold. The `m_endOfTime` override to -1 is not touched. Other places in the project probably use the same pattern, so I'll search for `(int)Mathf.FloorToInt` and fix any I find. No new test is needed beyond confirming that 59.9 still floors to 59 for the timer achievements.